When a site's sensor communication credentials or port settings are changed and saved, the navigation-level remote proxy still talks to the old address. Saved settings must take effect immediately, so the site's proxy connects using the new ports and DNS identity without a restart.

Right now, after a successful save, the background worker clears ErrorInformation, assigns networkProxy to navSite.NetworkProxy and notifies colleagues with "SensorCommsCredentialsChanged". But siteItem never receives the edited values. The proxy handed to the navigation tree is therefore the one built on the previous configuration, so it points at the old ports and identity. That is the bug.

My fix copies the four port values (basic HTTP and WS HTTP, each for network discovery and sensor communication) plus DNSIdentity from settings onto siteItem. Next I call endpointConnnection.Initialize() and then this view model's Initialize(), so networkProxy is probably rebuilt from the updated site before it is assigned. I prefer rebuilding over patching the existing proxy's address, since the endpoint binding is set up at initialization. I still need to check that Initialize() re-creates networkProxy and does not reset state the UI depends on. A test should save changed ports and assert that navSite.NetworkProxy targets the new endpoint.